The domain resource wrapper in Calvanex.I18N.Domain has no localized strings for three new filter labels: profiles not yet passed, employees who have passed all their profiles, and unscheduled profiles only. The UI needs these labels to offer those filters in the user's language.

The strongly typed resource class in Calvanex.I18N.Domain exposes each label as a static string property. Each property calls ResourceManager.GetString with the key and resourceCulture. The neighbouring properties, such as ProfessionProfileNameTemplate, follow this pattern. There is no accessor yet for the three filter labels the profile and employee screens want to show. I am adding NotPassedProfiles, OnlyEmployeesWithAllPassedProfiles and OnlyUnscheduledProfiles in the same style, keeping them in alphabetical order among the existing accessors. This matches how the generator lays the class out, so a later regeneration should not shuffle them.

Each key also has to exist in the matching .resx, and in any culture-specific .resx, with real translations. If a key is missing from the neutral .resx, GetString returns null and the UI shows an empty label; if only a culture-specific .resx lacks it, GetString falls back to the neutral value. That part still needs checking. A test should resolve each new property under each supported culture and assert the result is non-null and non-empty.